On the scholarship review screen, after processing students of one faculty, switching to another faculty that has no reviewed students and searching "Đã xét" still lists the first faculty's students. The reviewed list should follow the class/faculty currently selected on the form.

Load_DanhSachSV_DaXet_HocBong starts from mID_lops and only falls back to objLop.dsID_lop when mID_lops is Nothing or blank. Once mID_lops has been filled, probably by an earlier search or processing run for the first faculty, every later call keeps that stale class list. The caller's objLop, which carries the current selection, is then ignored. That is why picking the second faculty still returns the first faculty's reviewed rows.

I'll make objLop take priority whenever it is passed, and keep mID_lops only for calls without it. I won't clear mID_lops elsewhere, because other code may rely on it. One edge case still needs a look: a caller passing an objLop whose dsID_lop is empty now gets that empty value rather than mID_lops. A test should process one faculty, switch the faculty combo to one with no reviewed students, search again, and expect zero rows.